The chart reload path still uses drawing-object collection calls that no longer match that collection's current interface, alongside other trading-context and drawing calls being renamed elsewhere. Reload must keep working as before: user drawings are copied, the collection is cleared, and the copy survives the reload.

During reload the chart clears the candles, copies the drawing objects with GetAll into a list of DrawingObject, then calls ReleaseResources on the engine and Reset on the drawing collection, and recreates the candle series. The comment says the copy has to happen before ReleaseResources and Reset wipe things out. The collection's interface now uses different names. Reading the whole list becomes GetCachedObjects, clearing becomes DeleteAllObjects, and the place that reattaches drawings once history candles arrive now calls UpdateAll instead of Attach. The trading-context calls are being renamed in the same pass.

I keep this as a plain one-to-one swap of names, with no change to ordering or behaviour. I am probably safe to assume GetCachedObjects returns every current object and not some subset, but I still need to confirm that. I also need to check that DeleteAllObjects does at least what Reset did, since any extra side effect could touch the copied objects. The copy still has to be materialised with ToList before the clear, so it does not stay a lazy view over a collection that is about to be emptied. A test should draw a few objects, trigger a reload, and check two things: the collection is empty while the chart waits for the server, and the same objects are back once history candles arrive.